Several serialization members spell their parameter and return types as `Xml.XmlElement`. That short form only works while `Xml` resolves to `System.Xml`. If the project gains a namespace or member named `Xml`, these signatures fail to compile or bind to the wrong type, and overrides stop matching their base. The types should resolve unambiguously, with no change in behaviour.

The AddressBook and AddressBookList constructors and the ToXml/FromXml overrides declare `Xml.XmlElement`. VB only accepts that partial name because `System` is imported and `Xml` then resolves to `System.Xml`. Anything else named `Xml` that is closer in scope, such as a sibling or child namespace under the project root, would shadow it. Then these declarations would break, or an override's signature would no longer match the base `ToXml`/`FromXml`. The same pattern appears in OU, Address, SearchQuery, TaxonomyType, RoleForItemSearchEntry, ExplorerColumnDescriptor, PermissionRoot and the designer `[Integer]` control, so I'll qualify all of them as `System.Xml.XmlElement` in one pass.

I could instead import `System.Xml` and write bare `XmlElement`. That still leans on import resolution and touches file headers, whereas the fully qualified name is a mechanical, local edit. `Global.System.Xml` would be stricter still, but it is probably unnecessary unless something named `System` exists. The base class's own signatures probably need the same check so the overrides keep lining up.

Nothing about the attribute names or read/write logic changes. A test should confirm the project builds and that an AddressBook written with ToXml and read back through FromXml keeps `addressBookId` and its other values.